Persistent classes can't use a nullable enum property such as Rating? today. Enums are stored as their underlying number, but the nullable form doesn't get that handling. Nullable enum members should persist as numbers too, keep their value on reload, and keep null when set to null. A round-trip test should cover both cases.

GetConverter on the dictionary returns null unless the type it gets is an enum. It then caches and returns a converter per enum type in the converters table. For Nullable<Rating>, IsEnum is false, so no converter is found, and the member is probably treated as a type the storage layer can't map. My fix is to unwrap the type with Nullable.GetUnderlyingType before the enum check, so Rating? reuses the same cached Rating converter. I'm choosing this over registering a separate converter per nullable type because the numeric mapping is identical. I still need to check that the converter, or the layer that calls it, passes null through and doesn't try to convert it. I'll also update the doc comment to say nullable enums are covered. A null type is still guarded, and a nullable type whose underlying type isn't an enum still gets no converter.

For the test, I'm adding a Rating? Grade property to the shop's Product and extending the enum, UTC date and image round-trip test. It sets Grade to High, saves, and reloads in a new session to confirm High comes back. Then it sets Grade to null, saves, and reloads through another new session to confirm null persists rather than defaulting to zero.